SetComputer in the character selector reuses one loop counter, named fromComputer and declared at the top of the method, across several unrelated loops. The name is misleading: the loops step over character entries and character codes, not computers. That makes the remapping logic harder to follow and easy to misread when the code is next changed. The method should read clearly, with each loop's variable named for what it holds and limited to its own loop. Behaviour must stay exactly the same.

At present SetComputer declares a single int fromComputer and then uses it for everything. First it indexes characterEntries from 0 up to numberOfCharacters to set each entry's Computer. Then, when remapping, it walks four code ranges (0x01–0x0b, 0x12–0x18, 0x81–0x8b, 0x92–0x98) and adds GetCharacterData for each code into characterDataList. None of these values is a computer. The name probably survives from some earlier purpose, and it suggests a "from" computer that the later ZX80 branch might read.

I'll declare the counter inside each for statement as int characterCode. Scoping it per loop is the main gain. A reader can then see that no value leaks from one loop into the next, or into the code after the loops. I'm keeping the loops as they are rather than folding the four ranges into one table-driven loop. The ranges are clear as literals, and a rename should leave the structure alone. The first loop really indexes entries, but characterCode still fits, since an entry's index is its code in this selector.

Before scoping the variable I need to confirm that nothing later in SetComputer reads fromComputer after the loops end. If it did, the per-loop declarations would not compile. I'll also check for a clash with any existing local named characterCode. The ranges and bounds stay unchanged, so characterDataList gets the same keys. A test should switch computers with remapping on and off and check that every entry's Computer matches and the remapped character data is the same as before.